The level HUD demo checks the dropped block's placement puff at a fixed moment about a second after the drop, whatever the configured feedback delay is. It also prints the tag-swap and placement-feedback results on one shared line. Each behaviour should be reported on its own, and the puff should be checked just after its real delay.

Right now the demo prints the block's tag and puff state at the drop with Console.Write, runs a fixed 70 frames, and then finishes the same line with both the TagSwap tag and the PlacementFeedbackDelay puff result, labelled "1 s later". The puff check therefore has nothing to do with FeedbackDelay. If the delay is longer than 70 frames, the demo reports "not played" for a feature that works. If it is much shorter, the check says little about when the puff actually started. Mixing two features in one sentence also makes the output hard to read.

I will record the tag and isPlaying at the drop. Then I run (int)(FeedbackDelay * 60f) + 5 frames, a small margin past the delay at the engine's 60-per-second stepping, and print a line just for PlacementFeedbackDelay. After that I run 60 more frames and print a separate TagSwap line. Doing the swap check after the puff wait means it lands somewhat later than one second after the drop, which I accept. Each line should name the block and show both states, the one at the drop and the one afterwards, so the output pins down the transition.